When the map shows observations in a grid display, such as the MTB sheets, each point is drawn in the middle of its grid cell. Zooming to the extent still uses the point's true position. A point can then sit at or past the edge of the view, or be left out of it. The view should include every point where it is actually drawn.

Extent gathers X and Y values from the background picture, from each visible layer's Points and from its Lines, then adds a margin. For points it takes p.X and p.Y straight from the data. Zeichenlage(p) gives the position where a point is drawn. With a grid display such as MTB, that is the centre of the cell, about 5' east and 3' north of an observation that sits at the cell's south-west corner. So the bounds follow where the points lie, not where they are drawn. With a single point the bounds shrink around its true position, and the drawn symbol can fall outside the view.

The fix is to feed Extent the Zeichenlage coordinates for points. That way the view uses the same projection as the drawing code and doesn't repeat the grid logic. Lines stay on their own coordinates. The doc comment should say "where they are drawn". A test should select one observation, show it in the overview map under a grid display and assert it is still visible. The MTB test can check the drawn pixel through ToWGS84 against the cell centre.